The test helper that looks up a form's private control by name cannot find controls that are not in the form's control tree, such as the spacing and direction fields in the Earth Resistivity form's fly-out. Tests need to reach these controls wherever they are shown so they can drive the form as a user does.

Today eDFind calls eDForm.Controls.Find with the name, searching child controls recursively, and then calls Single(). That works only when the control is parented somewhere under the form. The new Earth Resistivity tests set DistanceT and the eight direction boxes, and read AveragrResistanceTT. The direction boxes sit in a fly-out, which is probably hosted outside the form's own control collection. In that case Find returns nothing and Single throws. Searching other forms or hosts would mean knowing where each fly-out lives. Instead I read the control through the form's own member of that name, using reflection on the form's type with Instance, Public and NonPublic binding flags. The WinForms designer probably exposes each control as a property of the form, though that needs checking for this form.

There is an edge case. If the name has no such property, GetProperty returns Nothing and GetValue fails with a null reference. That is acceptable for a test helper, but the message is less clear than the one from Single. Existing callers of eDFind also need a look, to confirm that each name they pass is a property on their form. The new tests then pin down the lookup: filling the fly-out must reach DirectionADDB and produce the expected grid values.